The CAD view code, like the calculation code, is full of explicit `(Distance)` casts on values that are probably already `Distance`, such as coordinate N and E. They make the panning, scale and coordinate-to-pixel arithmetic harder to read and suggest conversions that do nothing. The casts should go wherever the operands are already of that type, with every computed result left exactly as it is.

At present, drag panning in this file casts the point's and start's N and E to `Distance` before subtracting. The scale calculation casts each coordinate difference to `Distance` before dividing by `m_Bitmap.Width`. The mapping from coordinate to screen point casts both operands of `difN` and `difE`. Coordinate N and E are probably already `Distance`, since `center.N` is assigned from them and `difN` is declared as `Distance`. If so, the casts are identity conversions. Dropping them should bind to the same `Distance` operators and give the same values. I will check `Coordinate` to be sure the members are not `double`. If they were, dropping the cast could pick a different overload or leave `Math.Abs` with a different argument type. The scale division by an int width is the case to confirm compiles to the same operator.

I am only removing the redundant casts, not adding helper methods, because the same cleanup runs through the calculation files in the same style. Casts that really change the type, such as `(Distance)slopeV` on a double elsewhere, stay in place. The zero-difference behaviour noted for the top and left edges stays unchanged. A test should cover three things. First, a drag from start to point moves the centre by exactly the negated delta. Second, the scale is unchanged for R0/R180 and for the other rotations. Third, coordinates on the viewport corners map to the expected pixels, including the (0,0) edge case.